The shared AudioSource reference in the dialogue pop-up is named openSource, even though it also plays the close sound. The same misnomer appears in several other scripts. The field should have a name that says what it is, so readers don't assume it only handles the opening sound.

DialougePopUp looks up the object tagged "Audio" in Start and caches its AudioSource in a field called openSource. It plays both the open clip in OnTriggerEnter2D and the close clip when E is pressed while active, so the name is misleading. The field is just the scene-wide audio source. I'm renaming it to audioSource rather than splitting it into separate open and close sources. There is only one AudioSource behind the tag, and PlayOneShot on that one source already covers both clips. Behaviour stays identical. The lookup, the clips and the PlayOneShot calls don't change.

For consistency I'm applying the same name to the same pattern in PickUpNote, PlayerLight, NotesObject, ConfrimMenu and ConfirmQuit. Their fields are variously called openSource, open or openSound. Since the rename is mechanical, the check is that everything compiles and each open and close sound still plays.